Grouping tasks by context or by project has two problems. First, the "do it now" group often stays empty even when some of the listed tasks are marked for immediate attention in the cache, so those tasks show up under their ordinary context or project instead. Second, if two contexts share a name, or two projects share a title, building the grouped view throws a duplicate-key error and the list fails to render. Flagged tasks should appear in the "do it now" group, and same-named contexts or projects should merge into one section instead of crashing.

Both grouping methods build a dictionary of section name to task list. They first pick out "do it now" tasks by checking whether MainViewModel.PelrovelCache.PelrovelNowTaskNUUIDs contains each task's UUID. The cache list holds NUUIDs, though, so comparing against t.UUID probably rarely matches, and the group ends up empty. Task has a GetNUUID() method, which is the identifier the cache is keyed on, so the filter should compare against that. The later exclusion checks that keep "do it now" tasks out of the other groups compare UUID with UUID, which is fine as it is. I haven't confirmed how GetNUUID derives its value, so that still needs a look.

The crash comes from resDic.Add(context.Name, t) and resDic.Add(each.Title, t). Dictionary.Add throws when the key already exists, and nothing requires context names or project titles to be unique. I could put the UUID in the key, but these keys are the section headers the user sees, so merging same-named entries into one section is the better behaviour. I check ContainsKey and AddRange onto the existing list, and otherwise add it. The AddRange changes the list that is already stored, which is fine because each t is a new list from ToList(). A context named the same as the _doitnow label would also merge into that group. That is an odd case, but merging is better than throwing.

I leave the no-context and no-project buckets alone. A test should cover four things. A task whose NUUID is in the cache lands in the "do it now" group and in no other group. Two contexts with the same name produce one key holding both contexts' tasks, with no exception. The same holds for two projects with the same title. Tasks without a context or project still end up in their own bucket.